The "LISTADO INCUMPLIMIENTO ENTRE FECHA" screen produces the same listing as the full punches report, because the Incumplimiento switch has no effect. It should list only the days on which a person broke the schedule, with each person's headers and totals kept, so that breaches can be reviewed without reading every day. The persons screen should offer this listing through its seeded LISINCU template.

Right now the 8-argument Generar of GeneraXHTMLPicadasEF accepts Incumplimiento and then drops it. It just calls the 7-argument Generar, so ucPicadasEFincumplimiento writes the whole report. I want to keep one report path. I'll store the flag in a field and, just before CrearXHTML, filter BloquesPlantilla. The rule for a breach day is any DATOSHOR row with incidence time in $010, or with $004 reading AUSENTE or FALTA PICADAS. For each such day I keep both the CABEFECH and the DATOSHOR blocks, matched on NIF ($020) plus date. All other block kinds are left alone, so the person headers and totals still print. Writing a second generator would only duplicate the layout logic, so I'm avoiding it.

In this test class I only check the wiring. The seeded LISINCU template has to come back from Comun.ObtienePlantillas for GRUPLA.PERSONAS. The listing itself gets its own test, IncumplimientoTests. To support that, ListadosTests.Conexion and PersonaConPicadas become Friend. That test should confirm that compliant days are left out, that a late entry and an absent day both show up in full, that the totals stay, and that with the switch off every day appears.